Several end-of-level problems need fixing. When the board is cleared with a score below the level's low-score target, the end panel shows a loss, yet the level is still saved as passed. The reverse case also fails: a real win that doesn't beat the stored record is never written, so the pass is lost. Replaying a level after a pause has removed its autosave starts a blank board instead of the fresh level. A missed shot can also leave the gun's ball in the wrong active state. Saved progress should always match what the end panel shows.

In checkLastBubbles, once every slot is null and the game state isn't 3, the code sets stat.gameData[LEVEL_NUMBER - 1].passed to true unconditionally. The end-of-game routine then decides win or lose by score and shows _endGame_loseImg when the player falls short. So a cleared board below save.LOW_SCORE is recorded as passed while the screen says lost. I'll make the passed flag depend on SCORE >= save.LOW_SCORE, which is the same threshold the win/lose display uses, and update the doc comment to say so.

The end-of-game routine only writes the statistics file when SCORE beats the stored record. That means a genuine pass with a lower score never reaches disk. I'll widen the write condition to "new record or passed" and keep the record update guarded on its own. A test should replay a level with an existing record of 3000 that isn't yet passed, win it, and check that passed becomes true while the record stays 3000. It should also check that a cleared-but-losing board leaves passed false.

In the load path, when load is set but the autosave file doesn't exist, the code simply returns. Nothing is loaded, and the player sees an empty board. I'd rather fall through to the bundled Levels/lvl_ resource, so I'll replace the else/return with a separate check that runs when load is false. That only helps if load is actually false by then on the missing-file path. I need to confirm where it gets cleared, and add that if it doesn't. A test should pause, resume and replay, then expect "Level 1", the starting step count and bubbles plus the gun on screen.

For returning the ball, the condition keyed on explosionToDel == null. I think the real intent is to exclude the special gun type, so I'll test SpriteClicked's BubbleGun prefType != 7 instead. The meaning of 7 is unclear from here, probably the bomb, and I should check that. Separately, BubbleGun toggles ballIsActive when it snaps to the grid. A toggle can flip the flag back on if it was already false, so setting it to false outright is the right fix.